The form code mixes fully qualified names like System.IO.File and System.DateTime with short names used elsewhere. This inconsistency makes the file harder to read. The two references should use the short names, with behaviour left unchanged.

There are two places that spell out namespaces the file probably already imports. The icon loader calls System.IO.File.Exists on a path built from Application.StartupPath before creating the Icon. The print-success handler prefixes txtInfo.Text with System.DateTime.Now formatted as "HH:mm:ss". DateTime lives in System, which a WinForms file almost certainly imports. File needs System.IO, so I still have to check the using block at the top of the file. If System.IO is missing, I add that using directive rather than keeping the long name. I also make sure nothing else in scope is called File or DateTime, such as a control or property, since a clash would change what the short name binds to.

This is only a naming cleanup. The icon stays optional, and the log line format stays the same. I don't see anything new to test. The build compiling cleanly and the icon plus the timestamped print message still appearing is enough.